Starting the master or replica process fails once the product is laid out for deployment. The master's program now lives in lib/ and the replica's in libReplica/, both beside the running process's folder. Today the controller still expects both programs next to the running one, so it launches the wrong path. It should find each program in its own folder. This matters because master and replica cannot start otherwise.

Right now Execute builds the name "SyreVo.Main." plus the capitalised process id. When the host is dotnet, it passes AppContext.BaseDirectory/name.dll as the program. Otherwise it runs the native launcher from the directory of Environment.ProcessPath. Both paths assume master and replica sit beside the running program. With the new layout each has its own folder one level up: lib for master, libReplica for replica. So I'll compute one folder from AppContext.BaseDirectory, "..", and the folder name chosen by processId, and use it for both the .dll and the native executable.

Taking the launcher's folder from Environment.ProcessPath made sense when everything sat side by side. Under dotnet, though, that path is the dotnet host's folder, so the folder has to come from the base directory in both branches. Any id other than "replica" maps to lib, which covers "master". Keeping working directory, arguments and environment as they are avoids side effects. I'll update the summary comment to match. A test should start each id and check that the resolved program is in lib/ or libReplica/ respectively, under both the dotnet host and a native executable.